Particle tweens ignore their duration. Particles snap onto the target after about one second and stay there, while the completion callback still fires at the end of the requested duration. Particles should move toward the target across the whole tween and arrive when it ends.

Right now `u` is the elapsed time since `startTime`, capped at `duration`, and I pass it straight to `Vector3.Lerp` as the interpolation factor. Lerp clamps t to 1, so once one second has passed every particle snaps to `target.position` each frame. The existing comment describes exactly this. The duration only decides when the callback fires, not how the motion is paced. The fix is to normalise: the factor becomes `u / duration`, which runs from 0 to 1 over the tween. I'll rewrite the comment to match.

Since the lerp starts from each particle's current position every frame, the motion compounds rather than being strictly linear, but it still reaches the target at the end. The tests should pin this down. A 20-second tween checked after one second should find particles partway, not at the target. I also need to move the existing assertion that particles sit on the target so it runs after the callback fires, not at 1.5 seconds.